When the task passed to the non-generic TimeoutAsync finishes before the timeout but has faulted or been cancelled, the error is silently swallowed and the caller sees success. Callers need the original exception or cancellation to surface, just as when awaiting the task directly.

The non-generic TimeoutAsync(Task, int) races the task against timeoutTask with Task.WhenAny. If the task comes back first, it returns right away. WhenAny only tells me which task finished. It does not observe the outcome, so a faulted or cancelled task counts as "done in time" and the method completes normally. The comment even documents this. The generic overload hides the problem because it awaits the task afterward, but anyone using the plain Task version loses the error.

The fix is to await the task, with ConfigureAwait(false), once WhenAny picks it. This rethrows the first inner exception or an OperationCanceledException, which is what callers expect from await. I prefer this to reading task.Exception by hand. The generic overload now throws from the inner call and its final await only returns the value, so I update its comment to say so. The timeout branch stays as it is. Tests should check that a faulted task rethrows its exception, that a cancelled task throws cancellation, and that the timeout path is unchanged.